When the row-height table is first built while the control has no items, it ends up as an empty array and is never rebuilt. Rows added later then never get default heights. The table should be built once items actually exist.

InitialDefaultValue builds _originalTable, with every entry at the default row height, only when _originalTable is null. If the first call happens while the item count is zero, an empty array gets stored. From then on the null check fails, so the table stays empty for good, even after items arrive. MeasureOverride only checks that the table exists and is non-empty, so it probably keeps treating the defaults as missing.

I will widen the guard so an empty table counts as not built, and rebuild it when Length is 0. I considered skipping the assignment when the count is zero, but that would need changes inside the DefaultItemSize branch. Treating empty as unbuilt keeps the fix in one condition. A non-empty table is still never rebuilt, so a later change in item count does not resize it. That behaviour is unchanged, and I will note it in the doc comments. A test should call InitialDefaultValue with zero items, then add items, call it again, and check that the array length matches the new count and that each entry holds the default height.